The zombie classic end-to-end test, where no key is typed and the zombies win, does not reliably confirm that the "zombie_result_fail" result sprite is shown. The test should reliably observe that sprite, then still confirm the zero score, the 100% miss gauge, and the return to the lobby.

Right now the test waits up to 240 for the screen to show "m_RecordGauge/CurrentScore: 0" and checks the miss slider. Only then does it send a single "sprite ZOMBIE_INGAME_UI/ResultSprite" query and wait 10 for "ResultSprite: zombie_result_fail". The sprite probably belongs to the in-game end moment, before the record screen. By the time the score screen is up, the sprite is likely already replaced or gone, so one late query can miss it.

I'll reverse the order and poll. The loop sends the sprite query with "wait 1", sleeps a second, and repeats until player.Output contains the fail sprite text, for at most 240 rounds. This keeps roughly the same overall budget as before. After the loop I assert the text is in Output, so a timeout fails clearly. Then I wait up to 60 for the score screen and check the miss slider. The lobby nickname check stays as it is. Output accumulates, so a single hit is enough to end the loop. The test should pin down that the fail sprite appears before the result screen, and that the zero score, full miss gauge and lobby return still follow it.